Several names in the board and map-generation code no longer say what the values hold, which makes the code hard to read and easy to misuse. Row and column values are called x and y. A flag that is true for any allied dwelling is named as if it meant only our own. The stored AI type is called "aside". Variables carry typos such as "sotreMostly", and the public method InitOcraSquares is misspelled. The same kind of problem appears across related unit and building classes. Please rename these so each name matches its meaning, with no change to game behaviour.

Every problem here is a naming problem. In the side setup, the value returned by GetSideAi is a PlayerItem.AiType but is stored in "aside", which reads like a side. In the path-cost loop, hasOurDwelling is computed as sq.IsDwelling() && sq.IsAlly(aSide). The nearby comment already says an ally's dwelling is blocked like an enemy stack, so "our" undersells what the check covers. The flag feeds both hasEnemyArmy and the ignore-enemies condition, and a reader could easily assume the wrong set of squares.

The terrain generators CreateMiniTerrain, CreateHills, CreateForests, CreateLakes and CreateDeserts draw x from aNumRows and y from aNumCols. CreateMiniTerrain even carries a comment admitting that x is a row and y a column "despite the names." I would rather name them row and col and drop that comment than keep the apology. CreateMiniTerrain's count parameter, lkcount, also breaks the "a" prefix convention the other generators use for parameters, so it becomes aCount. In the processed-store routine, storeMostlySq and the misspelled sotreMostly hold the processed-goods store square and its unit, so procStoreSq and procStore match the aProcStore* parameters they come from.

InitOcraSquares is the one rename in the board code that reaches past a method body. It is public, and it is called both inside this class's production loop and through Utility.Work.Board.InitOcraSquares from the change-gathering code. I rename the declaration and both of those calls together. There may be other callers elsewhere in the project, so I still need to search the whole solution for InitOcraSquares before building. I keep the signature and all out parameters the same. I considered keeping the old name as a forwarding wrapper, but this is internal library code and a clean rename keeps one spelling.

The same cleanup goes through the related classes so the vocabulary stays consistent. In the victory check, the out value from GetAllCapitals becomes allSameOwner, and its comment keeps saying the value is unread. In the spy class, a using alias maps Image to System.Windows.Shapes.Rectangle, which hides the real type, so those declarations now say Rectangle and the alias goes away. Also in the spy class, hnt becomes sq, and the local that holds ZoomLevelToPixSize's result becomes pixSize instead of zoomLevel. In the unit class, lowHp is really a move-points test, so it becomes lowMove to match GetUnitFormat's aHasLittleMove. sfld becomes rectName, and PlaceArrow's parameter unitRect becomes arrowRect. On the building side, GetSpyRectangle returns a building image rectangle, so it becomes GetBuildingRectangle, and its caller is updated with it.

The main risk in a rename pass like this is a missed reference or a change in meaning. I leave every expression's structure alone, including the parenthesisation in hasEnemyArmy. I only swap identifiers so that operator grouping and evaluation order stay exactly as they are. In the generators, the order of the rnd.Next calls is unchanged, so the random sequence is consumed the same way.

Since behaviour should not move at all, the first check is that the solution compiles with no leftover references to the old names, InitOcraSquares and GetSpyRectangle in particular. Beyond that, the existing tests should pass unchanged. If the random source can be seeded, a useful test fixes the seed, generates a map, and compares its terrain with the result from before the rename. A path-cost test can also pin the allied-dwelling case: a square holding an ally's dwelling should stay blocked even when the enemy-in-way rule is on.